The interactions and megazone tests exercise a Battle scene that the test file assembles by hand. The tapping mini-game is stitched together field by field, and the megazone button is a bare object the test creates itself. Neither matches what the real Battle level holds, so the tests can pass while the scene the player sees is wired differently. These tests should run against the Battle level as the start code builds it, entered the way the game enters it. They should drive the megazone through the scene's own button and share the perfect-tap rule with the battle tests.

Right now `ToInteraction` calls `BattleStage.Build` with an adjust callback. The callback sets the difficulty manager's initial difficulty and, when `tapping` is set, swaps `Interactions.TappingTemplate` for a hand-made prefab from a local `TappingTemplate()` helper. That helper wires a `Tapping` component, its timer, bar, instructions, target and anim events by name. The megazone test also builds the stage in code. It then creates a loose "MegazoneButton" object with a `MegazoneButtonTrigger` pointed at the manager, calls `trigger.OnClick()`, and fires `megazone.OnMegazoneTapAnimation()` itself in place of the animation event.

The problem is that these tests assert against a duplicate of the scene, not the scene. `BattleStage` is moving to entering the Battle level the way the game does: the menu's battle state, then Loading, then Battle. The level itself now comes from `GameScenes.BuildBattleScene`. Once that is true, the test-local tapping template duplicates what the scene already carries, and probably drifts from it. The hand-made button trigger bypasses the button the scene actually holds.

So I switch to `BattleStage.Enter`. Its adjust callback receives the scene root before it wakes, which suits setting serialized fields. For the difficulty I take `root.GetComponentInChildren<DifficultyManager>(true)` and set `InitialDifficulty`. The `true` is needed because the root is inactive at that point. I drop the tapping-template swap completely. The card choice still filters the hand for a tapping card when `tapping` is requested, so the real tapping game on that card is what runs.

For taps I reuse `Job09BattleTests.Perfect`, not the inline `CalculateAccuracy() >= 1f` lambda. The tapping game's accuracy comes from tapping repeatedly, so `Perfect` treats any `Tapping` as tap-every-frame and the other mini-games as perfect-moment taps. That keeps one definition across the battle and megazone tests. Keeping the inline lambda would have left tapping cards unplayable to a perfect result here.

For the megazone I take `megazone.MegazoneButton.OnTapped` and invoke that event. The first invoke, outside the monster's selection, must still be ignored, with `BattleMegazonesUsed` staying 0. After playing to `MonsterSelectAction`, I invoke it again. I no longer call `OnMegazoneTapAnimation` directly; I run one frame and let the scene's own flow raise whatever follows the tap. That is the edge that needs care: if the scene's animator doesn't raise the tap callback within a frame, the selected action won't be Megazone yet. The assertions will show whether one `Engine.RunFrame()` is enough.

The test should pin down several things. A charge beyond `MaxMegazonePoints` caps at the maximum and unlocks the button with the `Activate1` trigger. A tap outside selection does nothing. A tap during `MonsterSelectAction` selects `MonsterAction.Megazone`, increments `BattleMegazonesUsed` to 1, and empties `CurrentMegazonePoints`. The existing city-health checks that follow stay in place. In the interactions test, the card's raw damage comparison now runs against the scene's real interaction params, so its expected values need a look if they depended on the hand-built template.